Code that builds key gestures should be able to write the modifier as Ctrl, the usual shorthand, as well as Control. Adding that spelling must not change how a gesture prints. Control should still appear exactly once, as "Ctrl".

ToString today walks every value from Enum.GetValues(typeof(ModifierKeys)) and skips None. It keeps each modifier whose bits are all set in Modifiers, maps Control to "Ctrl", and appends the Keys. If I add an alias member that has the same numeric value as Control, Enum.GetValues returns that value twice. Each copy would pass the bit test, so a Control gesture would print "Ctrl" twice. An alias is the simplest way to accept the shorter name, because existing Control usages and stored flag values keep working unchanged.

The clean fix is to add Distinct() right after the Cast. The duplicate value then collapses before filtering. The existing mapping compares by value, so both names still render as "Ctrl" no matter which name the runtime picks for value 2. I prefer this to checking names, since it also covers any later aliases. A test should build gestures with Control, with Ctrl, and with Control plus Shift, and check that each prints Ctrl only once, before the key.